The thread shutdown code in this video source repeats the same "wait for the thread unless it is the calling thread" logic in more than one place. Clean() also signals stop separately before waiting. Shutdown should behave the same everywhere: stop playback and buffering once, and never deadlock when called from one of those threads.

Today endBuffering() and Stop() each set their stop flag, copy the thread field into a local, and Join it only when it is non-null and not Thread.CurrentThread. The copy matters because the field could be cleared by the thread as it exits. The two copies of that guard can drift apart, so I am moving it into one private static join(Thread) helper. Both methods then set their flag and call it. The helper takes the thread as a parameter, so reading the field once at the call site still gives the same snapshot behaviour.

Clean() calls SignalToStop() and then WaitForStop(). I expect WaitForStop already ends buffering and playback through Stop() and endBuffering(), which set the flags themselves, so the separate signal is redundant. I still need to confirm that before dropping it. A test should call Clean() and Stop() from the play or buffer thread itself and check they return. It should also check that Clean() from another thread ends both threads before the buffer is reset and avi is released.